The resizable control's OnApplyTemplate looks up its thumbs as "HorizontalThumb" and "VerticalThumb". These names differ from the underscore-prefixed names used for the rectangle parts. A style that names its thumbs to match leaves them unfound, and the thumb subscriptions then throw. The thumb lookup should follow the same naming as the other parts.

In OnApplyTemplate the control fetches template parts with GetTemplateChild. The rectangles use "_leftRect", "_rightRect", "_topRect" and so on, but the thumbs use "HorizontalThumb" and "VerticalThumb". The comment above them says so and warns that a mismatch makes the casts yield null and the later subscriptions throw. A template that names its thumbs "_horizontalThumb" and "_verticalThumb", in line with the rectangles, probably hits exactly that failure. The same pattern exists in the PluginInterfaces control, so I am changing both lookups there too. I am renaming the lookup strings rather than adding null checks, because silently skipping the thumbs would hide a broken template and leave the control unable to resize.

Any style that still uses the old thumb names will break, so I still need to search the XAML styles and the TemplatePart attributes for "HorizontalThumb"/"VerticalThumb" and bring them into line. The existing comment describes the old names and will need rewording. A test should apply the default style and check that both thumbs resolve to non-null and respond to drag.